Several of the HTTP request helpers call the caller's handler while the response is still open, and only close it afterwards. If a handler throws, or if it starts another request, the connection stays held. Every request helper should release its response before handing the result string to the handler. That way a failing or slow callback cannot hold connections open.

In each request method the code reads the body into resultStr and picks up the token header into ProjectConfig.Instance.Token. Then it invokes handler(resultStr, null) and only afterwards calls result.Close() and sets result to null. When the handler throws, control jumps to the catch, which calls the handler a second time with an Error, and the Close never runs on that path. Any connection-limited pool probably fills up from there. A nested request made from inside the callback also competes with a response that is still open.

The fix is to move Close and the null assignment ahead of the handler call in all four places. The body is already in a string, so nothing the handler needs depends on the response. I prefer this to wrapping each call in try/finally. Reordering keeps the existing catch behaviour and is a smaller change. The flags set after a successful handler call, IsCallBackRight = 1 and IsAliCallBackRight = true, stay inside the null check, after the handler. The comment in the first method describes the old ordering, so it needs rewriting. A test should use a handler that throws and check that it is called again with an Error.